RawSpectrum can today only be built from a retention time plus an encoded stream. Code that receives encoded bytes, for example back from a spectral field, has no direct way to build one. A buffer also needs spectra that keep their own bytes once the writer releases its copy.

Right now RawSpectrum takes a retention time and an encoded stream and stores it in m_EncodedSpectrum. ClearEncodedSpectrum can drop those bytes later, and after that the encoded accessor yields null. Callers that hold a plain byte array would each have to wrap it in a stream themselves. A buffer that shares the writer's RawSpectrum instances loses the data as soon as the writer clears them. I'll add two constructors: the first chains to the existing one, and the second chains to the first. The first takes a byte array, wraps it in a MemoryStream, and throws ArgumentNullException for null. The second copies another spectrum by taking its RetentionTime and calling EncodedSpectrum().

One edge case matters for the copy. If the source was already cleared, EncodedSpectrum() probably returns null and the byte constructor would throw, so callers must copy before the writer releases its bytes. I still need to check whether EncodedSpectrum() returns a fresh array or shares a buffer. Tests should pin down three things: the byte constructor round-trips the bytes, null is rejected, and a copy keeps its bytes after the source calls ClearEncodedSpectrum.